The view models no longer agree with the shared domain enumerations. The receipt-field names used when taking over a value from the document context menu differ between the menu and the expense page, and several status and kind names are out of date. The app should build again, and every filter, toggle, hint and takeover should map to the current enum members so nothing is silently ignored.

In AusgabenViewModel the takeover switch matches BelegFeld.Partner, Belegnummer, Belegdatum and Brutto, while the context menu offers Nummer, Rechnungsdatum, Zahlungsziel and Betrag. Any value that matches no case falls through, and the switch returns without a notification, so a mismatch fails quietly instead of loudly. I align both sides on one set of names: Lieferant, Rechnungsnummer, Datum, Betrag and Faelligkeit. The view model's properties (Partner, Belegnummer, Belegdatum, Brutto) keep their names, so only the case labels change. The Faelligkeit case keeps clearing Bezahlt before it sets the date. FormatpruefungMeldungen should skip informational messages, so its filter compares against PruefStufe.Information, which is probably the current name for the harmless level.

The same drift shows up elsewhere, so I fix those places together. The backup hint should trigger on Sicherungsstufe.Fehler. The duplicate toggle should use UebernahmeStatus.DoppeltInDatei. The Termine filters should use RechnungStellen, Forderung/EigeneZahlung, Mahnung, Termin/Anliegen and Steuer. Anliegen should use InBearbeitung and TerminArt.Termin. The filter mapping needs a close look, because the groups do not line up one to one. A test should send each menu offer through the takeover switch and check that the right property changes. It should also check that the Termine filters group each FristArt as intended.